When the designer's root container is a child item inside an item-based parent, releasing the left mouse button should switch editing to whichever sibling item is under the pointer. Today this does not work. The handler for that click is missing, and the code reads the parent from the wrong place on the root container. Clicking another item should select it for editing.

Right now `RootContainerChanged` reads `_designerServices.GetRootContainer().ParentElement` to decide whether the root sits inside a `TItem`. It then activates or deactivates by passing `LeftButtonUpInput.Command`. The item I care about is the parent of the root container's control, so I need `Control?.ParentElement`. The null-conditional covers a root container that has no control. The activation calls should take the `LeftButtonUpInput` itself rather than its `.Command`, which probably matches how the other tasks call `SubscribeAndActivate` with the input. Nothing handles the release yet.

I'm adding a `LeftButtonUp` handler. It resolves the current item the same way `RootContainerChanged` does and then casts that item's parent to `TParent`. It asks the existing `GetItemToEdit` for the item under the `MouseGesture`, and calls `SelectItem` only when the result differs from the current item. That avoids reselecting on a click on the same item. A missing parent or missing result does nothing. The handler still has to be wired to the input, and that wiring needs a look. A test should pin down several cases: a click on a sibling selects it, a click on the current item leaves the selection alone, and the command is off when the root's control is not inside a `TItem`.